The property attributes on this designer wire occurrence still take their grid keys from the old generated resource class. The raw-length helper still asks for its default unit through a wire-specific length unit class. Other occurrence classes are moving to a single shared set of property-grid key names and the plain length unit class, so this file is now out of step and should be brought in line. The property grid must keep the same names, descriptions and categories, and the raw length should come back in the project's default length unit.

Five read-only properties in this class are exposed to the property grid through Editable attributes. They are Resistivity, MaxVoltage, MaxCurrent, Strands and Insulation. Each attribute gets its Name, Description and Category from ResourcesGenerated constants such as pgnResistivity, pgdResistivity and pgcAdvanced. Insulation is the exception: its category is pgcGeneral. The ApiProperty attributes above them, with their documentation paths and data requests, do not need to change. RawLength_VH builds a fresh ValueHolder from ComputePartialLength() and passes it the default unit for Common.UNIT_CLASS.UNIT_CLASS_WIRE_LENGTH.

The shared code is moving to one naming scheme. There is now a PropertyGridResources static class that holds the property-grid keys as string constants: pgn* names, pgd* descriptions and pgc* categories. Its summary says these keys belong to the LRS namespace "PropGrid". The nailboard occurrences are switching from Resources.* to these constants. The other designer occurrence is switching its unit and property types to Common.UNIT_CLASS.LENGTH and Common.PROP_TYPE.DOUBLE. If this file keeps the older references, it will at best refer to a different source of keys than its siblings. If the old names go away, it will probably stop compiling.

The fix is a straight substitution. Each ResourcesGenerated reference becomes the PropertyGridResources constant of the same name, and the UnitClass arguments on the attributes stay as they are. Because the new constants hold the key text itself (pgnMaxVoltage maps to "pgnMaxVoltage"), the grid should look up the same texts, provided the old constants held those same strings. I still need to check that for the constants I touch.

I could keep a forwarding alias so ResourcesGenerated points at the new class. That would hide the inconsistency without removing it, so I'd rather point every attribute directly at the one class. I could also introduce a wire-specific unit class inside the new scheme. The other designer occurrence already uses plain LENGTH for its partial length, though, so a separate wire class would bring the divergence straight back.

RawLength_VH needs more care. Moving from UNIT_CLASS_WIRE_LENGTH to LENGTH means the number from ComputePartialLength() gets tagged with whatever the settings give as the default length unit. Before, it was the default wire length unit. If a project sets those two defaults differently, the raw value is now labelled in another unit, while the number itself is still taken without conversion. Whether that matters depends on the unit ComputePartialLength() actually returns, which I need to look at. The doc comment above the property still says "default wire length unit", so it probably needs rewording to match.

Beyond this file, other occurrence classes probably still use Resources.*, ResourcesGenerated.* or the old unit-class names and will need the same treatment. I'll search for remaining references before removing anything old. For tests, the property grid for this occurrence should show the same localized name, description and category for each of the five properties, with Insulation still under General and the rest under Advanced. RawLength_VH should return a ValueHolder whose unit equals the default for Common.UNIT_CLASS.LENGTH, and whose number equals ComputePartialLength().